Several query methods on Tile take a Transform parameter named just `t`, so the signature does not say what the transform is. Readers have to guess at every call site. The parameter name should make clear that callers pass the skater's transform.

In Tile, the methods IsLedge, IsVehicle, IsSlowRotation and ApplyRotation each take a Transform called `t`. None of their bodies uses it. Each one answers only from `kind`: LEDGE or VEHICLE, VEHICLE, CURVE, or anything other than EMPTY and WALL. The single-letter name tells a reader nothing about which transform belongs there. I'm renaming it to `skater` in all four so the signatures describe their contract. I'm not dropping the parameter, because callers pass it and removing it would mean touching every call site and would block later checks that depend on the skater. This is purely a rename. Behaviour stays the same.

Other methods in the class probably take a similar parameter. I'll look at those and rename them for consistency if they fit the same pattern. C# callers that pass the argument by name (`t:`) would break, so I'll search for that. Existing tests on the `kind` results should pass unchanged, and no new test is needed.